In the automaton product construction, the local function that turns a tuple of component locations into its product location is called simply `get`. The name says nothing about what it returns or that it creates and queues new product locations as a side effect. This makes the breadth-first exploration loop and its comment hard to follow. Give it a name that states its purpose, keep the behaviour exactly the same, and tidy similar vague names nearby so the translation code reads clearly.

The lambda `get` takes a `Location[]` tuple and builds a key by joining each component's `index` with commas. It looks that key up in `known` and returns the existing product location, or creates one when it is missing. The exploration loop relies on that creation step: it runs `n` up to `locations.Count`, which grows as new tuples are found, and the comment says so. A reader who only sees `get(target)` in the destination builder, or `get(...)` for the initial location, cannot tell that this call extends the worklist.

I'm renaming it `productLocation`. That names what it returns, matches how the code already talks about "product locations", and reads naturally at both call sites. A name like `getOrCreate` would stress the side effect but lose the domain meaning, and the comment already covers the append. There are three places to update: the declaration, the call inside the destination construction, and the initial-location call. The loop comment also has to change so it names the new identifier rather than the stale `get`. Nothing else changes; the key scheme, `known`, `labels` and the loop bounds all stay as they are.

In the same pass, the `Left` field on the language translator's `Loop` class becomes `Exited`, since "left" is ambiguous next to left/right operands. It is set in the `Break` case and read when a loop returns its `End`. Both edits are pure renames, so the existing tests should pass unchanged. A product test that compares the set of generated locations and the initial location before and after the rename is enough to pin this down.